The wattage converters cast a value that is already a `DaliLevel` back to `DaliLevel` before converting it to double. The cast does nothing and makes readers wonder whether the variable has another type. Remove that noise in every converter that formats the wattage this way, and keep the displayed text exactly as it is.

In this converter the value being formatted is `daliLevel`, and the expression first casts it to `DaliLevel` and then to double. Two sibling converters do the same. In one of them the variable is plainly declared as `new DaliLevel(...)` just before the cast, so the inner cast is an identity conversion. Here the declaration sits outside the lines I'm touching, but the identical expression points to the same type. The only conversion that matters is the explicit one from `DaliLevel` to double, and it stays in place. I'm not switching to an implicit conversion or a method call, because I want the exact same operator to keep running.

Since the resulting double is the same, the G3 formatting and the `PadRight` padding with the culture's decimal separator behave exactly as they do now. All three converters need the edit. A test should pin the outputs the comments promise: "5" becomes "5.00", "12.5" stays "12.5", "0.1" becomes "0.100". It should also run under a culture that uses a comma as the decimal separator.